The proof review pending list can currently be filtered only by a starting sale date. Reviewers need to limit it to a date range, with both a from date and a to date. The client call for the overloaded ProofReviewPendingList1 operation must send a "to" date in the fifth position. Today it sends a pending-record ID there, which does not match the updated service operation.

The client proxy method ProofReviewPendingList, bound to the SOAP message ProofReviewPendingList1, currently takes iSiteID, iEmployeeID, iReviewStatusID, dtSaleFromDate and then an int iProofReviewPendingID. It passes these in that order to Invoke. The service side of this overload probably now expects a DateTime sale end date in that fifth slot. If so, the proxy serializes an element the service does not recognise, and the range cannot be expressed from the client. The fix is to replace the fifth parameter with System.DateTime dtSaleToDate and put it into the same position in the object array sent to Invoke. The SOAP action, message name and result handling stay as they are.

I am changing the signature in place rather than adding another overload. This message already exists only for the extended filter, and a third overload would add another MessageName to keep in sync with the WSDL. Because the parameter type changes from int to DateTime, every caller that passes a pending ID positionally will fail to compile. I need to find those call sites and give them a to date. Callers that really want lookup by pending ID probably belong on the other overload. The matching async and Begin/End variants in this proxy, if any exist, need the same change. A test should call the method with a from/to range and check that only sales inside the range come back, including sales that fall on the boundary dates.